The test page's resolve-intent script always reports `resolvedTarget.url`. FLP scripts up to 1.133.x name the resolved result `oResult`, so on those versions the test page cannot get the resolved URL. It should report the right variable for each FLP version, older ones included.

Right now the test page takes the resolve-intent script for the current FLP version. It swaps the `doNavigate` call for `doSetTestPageResult(resolvedTarget.url)`, hard-coding the variable name. From 1.134.x on, that name is correct. Before that, the scripts call the result `oResult`, so the rewritten call points at a name those scripts do not define. The fix is to choose the name from `FioriService.CurrentFlpVersion`. Major version 2 and up, or 1.134 and later, get `resolvedTarget`. Anything older gets `oResult`. The substitution itself stays a single `AdaptScript` call, with only the argument built from that choice.

The existing fact only checks FLP 2.0. I'll turn it into a theory that runs 2.0 and 1.120.0 side by side. Each case asserts its expected `doSetTestPageResult(...)` text, and both keep the balanced-parentheses check so the substitution cannot break the script's structure. The test name still says Flp2, which is a bit off now, but the behaviour is what matters.